When I click the tab of a processing window, the ribbon keeps the command states of the window that was active before. It does not switch to the states of the window I clicked. For example, CHARTS stays enabled or disabled based on the old window. The ribbon should match the window whose tab is selected. It should also update when a window closes and another one becomes the visible document.

Today the form recomputes the ribbon through UpdateCommands when it is activated or when the active document changes by some other route. Switching tabs inside the document pane probably never reaches that path, so CHARTS and its neighbours keep the previous window's states. A click makes the clicked content visible and the one it replaces hidden. So I plan to subscribe, whenever dockPanel adds a content, to that content's form VisibleChanged event. The handler calls UpdateCommands only when the content is ActiveDocumentWindow. That check keeps hidden or background windows from overwriting the ribbon. The same event should also cover the window left showing after another one closes. I am choosing this over hooking the tab strip itself because it does not depend on how the tab is clicked. I still need to check whether ActiveDocumentWindow has already changed by the time VisibleChanged fires.

In the test class, a test should open SPECTRUM and then execute MEASURE to get a second window through ActiveProcessingContent. It should set each window's DockHandler.Pane.ActiveContent, which is what a tab press does. Then it should assert that CHARTS is enabled on the spectrum window and disabled on the measure window.